When a co-payment bonus is set, the reverse calculation of the lowered price always divides out a fixed 10% VAT. Products with a different VAT rate therefore get a wrong base price. The calculation should use the product's own VAT rate, falling back to 1.1 when that rate is unknown.

In the BonusPriDoplatku setter, LoweredPrice is rebuilt from CenaTypuUhrada plus DoplatekNadUhradu. That sum is divided by a literal 1.1m to strip VAT, then DegresMarzeNapocet is subtracted, the result is divided by (1 + DegresMarzeSazba / 100), and it is scaled by (100 − value)/100. The hard-coded 1.1 assumes every product carries 10% VAT, so any item at another rate comes out with a distorted price. ProductVAT appears to be a nullable multiplier on the same scale as 1.1. I replace the literal with ProductVAT ?? 1.1M so that products with a known rate use it and the rest behave as they do now.

The comment says "same reverse calculation as above", so the similar formula earlier in the type probably has the same literal. It still needs a look, and it should change in the same way so the two stay consistent. A test should pin down that a product with a non-10% ProductVAT yields the matching LoweredPrice, and that a null ProductVAT still gives today's result.